Scroll items and item views each cache their root GameObject under a different name: _go, mObj, CachedGo, ui, viewObject, cachedGameObject, _gameObject. This makes the UI code harder to read and to copy between classes. Every item class should use one consistent root-object name.

Right now RequestBuyFilterItem stores the constructor's GameObject in _go. It then uses _go to find itemCell, name, section and bg/select. Sibling UIScrollItem subclasses do the same job with their own names. RedPackageFullServer_RedPackageItem reads mObj, and InceptionRankItem writes CachedGo. The BaseItemView, TemplateItemCell and BaseSubView families add ui, viewObject, cachedGameObject and _gameObject. The cause is that the base classes probably expose several aliases for the same root, and each author picked a different one. I want one name per family: _root for UIScrollItem subclasses and _go for the view and cell bases.

In this class the change is only a rename. The field gets the same go argument before any lookup, so behaviour should not change. The base-class field declarations and every other subclass have to move together. Any leftover reference to the old names will stop compiling, and that compile is the real check. A simple test can build this item from a prefab and assert that the text fields are non-null and that select starts inactive.